The config loader in ServerData hardcodes schema version 5 in two places: the newer-version rejection check and the upgrade note. Bumping the schema means finding every literal 5, and a missed one breaks loading or misreports the version. Both should follow one authoritative current-version value.

Right now the loader reads the file's schema via JsonFiles.SchemaVersionOf and throws InvalidDataException when it is greater than a bare 5. After upgrading, it adds a note to _notes saying the file was upgraded to schema {5}, an interpolated literal. These two numbers only agree by convention. If a future schema 6 ships and someone updates one but not the other, either valid files get rejected as "newer" or the note lies about the target version. I'd rather reference a single ServerConfig.CurrentSchemaVersion, owned by the config type, than a local constant in ServerData. The config type is what defines the schema, and the migration code presumably needs the same number. Its value must stay 5 so behaviour is unchanged. The comment still says "5 is the newest schema" and should probably be reworded so it doesn't go stale.

Other literal 5s in the upgrade path, and the hardcoded schema0.bak name, still need a look. Tests should pin that a file at CurrentSchemaVersion loads, one above it throws, and that the upgrade note names CurrentSchemaVersion.